The test helper that finds a scene object by name is inconsistent. If no object has that name, it fails straight away, except in a scene with no transforms at all, where it quietly returns null. Tests should fail clearly whenever the named object is missing.

Right now `Named` first calls `Find<Transform>()`. If that finds nothing, it returns null. Otherwise it scans every `Transform` from `FindObjectsOfType` and calls `First` on the name match, which throws when nothing matches. So a missing object throws in a populated scene, but an empty scene (say, a scene that failed to load) gives back null. That null only blows up later as a NullReferenceException far from the real cause. The guard also makes a second scene-wide search on every call.

I'll drop the guard so `Named` always goes through `First`. A missing name then throws at the lookup, however empty the scene is. I'm not switching to `FirstOrDefault`, because that would make null the normal result and push the failure further away. I should still check whether any test relies on getting null back. A test should pin down both cases: a present name returns its GameObject, and a missing name throws rather than returning null.